The PIN entry form and the number keypad dialog cannot be driven or checked from outside today. The calculator keypad they sit on exposes its settings, its typed text and its close notification only under unreadable member names, so other code and tests cannot set it up or read it back. Callers need a PIN entry form that masks the digits as they are typed, closes with OK on Enter and hands the typed digits back in Pin. They also need a keypad dialog that returns a typed number only when it lies within its limits.

This form wraps a CalculatorControl. Every place it touches the control uses a member name I cannot read. That covers the masking flag behind the form's own property, the integer, left and right reference values, the decimal and password-entry switches, the layout mode, the entered text and the result event. The constructor overrides the designer values from BlobReader after InitializeComponent. PinEntryForm_Load then resets the integer value and applies Outcome as the layout. Calculator_Result copies the entered text into Pin when the result matches a stored value.

The calculator is getting readable public names: MaskInput, IntValue, LeftValue, RightValue, AllowDecimal, PasswordEntry, KeypadMode, EnteredText, DecimalPlaces, DoubleValue, ShowRightPrefix, and the KeypadClosed event. The new keypad dialog and the tests are written against those names. This form has to switch to them or it will not compile. The switch is a pure rename at each site. I keep every BlobReader offset and the order of assignments as they are, because the constructor deliberately overrides designer values, and Load deliberately applies Outcome late so that a value set after construction still counts. Reshuffling any of that would change behaviour I am not trying to change.

Two other spots need attention. Dispose currently ends by handing this and disposing to a static helper whose purpose is unclear. The normal pattern is base.Dispose(disposing), and the calculator control's own Dispose is moving the same way, so I use that instead of keeping an opaque indirection. InitializeComponent also builds its ComponentResourceManager from typeof(PinEntryResources). The background image and other designer resources belong to this form, so the manager should be keyed to typeof(PinEntryForm). I will still check that the image lookup by that resource key resolves afterwards.

I considered a shallower approach: leave the control's old members in place and add readable aliases next to them, so this form could stay untouched. That would leave two names for each setting and keep the form unreadable, and the new dialog and tests would still need the readable names. Renaming at the call sites is cleaner.

Some edge cases come from the control's semantics. PasswordEntry is the plain entry that appends digits as typed, and only MaskInput hides them. The PIN form sets both from stored values, so I must map each old name to the right new one rather than swap them. A mix-up would either stop masking or fall back to the formatted entry, which keeps only the last digit. Pin stays null when the keypad closes with any result other than the accepted one, because the assignment sits behind that comparison. I am also keeping the order in Calculator_Result. DialogResult is set before the second call there, and the caller sees it once the form closes.

The test for this form should create a PinEntryForm with a title and PinCodeEntry on and find the display TextBox inside the keypad. It then types "1234" through the form's KeyPress path. It should assert that the display's PasswordChar is '*' and its text is "1234". After Enter, it should assert DialogResult.OK and Pin equal to "1234". Alongside it, the calculator tests should cover three things: Enter parsing into DoubleValue, Escape giving Cancel, and the decimal separator being refused for whole numbers. The keypad dialog should accept 42.5 and refuse 250 within limits of 1 to 100. Those tests exercise the same renamed members from the other side.